Hunting battles can hang at the intro: the fade plate never clears, so the battle never starts. Also, damage carried over from earlier in the mission is applied at setup as if it were a fresh hit, instead of quietly restoring the player's state.

The intro loop keeps the battle on hold until the fade plate's alpha reaches zero, and it lowers alpha each frame by 1 / HuntingBattlePlayerCharacter.StartCameraFadeOutFrame. If that frame count is an integer, which seems likely, the division is integer division. For any count above 1 it yields 0, so alpha never drops and the battle stays held forever. Making the numerator a float gives a real fractional step. A count of 1 still clears in one frame. A count of 0 would need a look, since the step would become infinity instead of integer division by zero throwing.

At status setup, player.Damage(_mUserData.playerDamage) goes through the default damage path, so restoring carried-over damage probably behaves like a live hit. I plan to call the overload with explicit flags, false, false, true, false, so it counts as a silent restore. What each position controls, and whether that overload exists or needs adding, still needs a check in the player class. A test should pin that the fade finishes in about StartCameraFadeOutFrame frames, and that carried-over damage lowers HP without triggering hit-only behaviour.